The menu loader and the data controller have small bits of messy syntax. There are stray double semicolons after path building. Some file calls use a fully qualified namespace while nearby calls use the short form. In the level selection there is an odd pair of extra braces around the subject lookup. Please tidy this up without changing behaviour, so the code reads consistently and is easier to maintain.

In iniMenuController, the menu JSON path is built with Path.Combine(Application.streamingAssetsPath, menuDataFileName). In two places this line ends in a double semicolon: the OSX Editor read branch and the save after download. The save also calls System.IO.File.WriteAllText, while the rest of the file uses bare File and Path. Where the subject string is mapped through the materias dictionary, the TryGetValue/switch sits inside an extra block, opened with `{if(` and closed with `}}`. None of this changes what runs. The empty statement does nothing, and the extra block only adds a scope. I drop the redundant semicolons, the qualifier and the extra braces, and leave the switch cases, nivels assignments and save location as they are.

DataController has the same pattern. Its Path.Combine calls for gameDataLocal in the OSX Editor, Android and iPhone branches are written as System.IO.Path, and one has a doubled semicolon, so I tidy them the same way. Dropping the qualifiers relies on a using directive for System.IO being in effect in both files. The bare File calls suggest it is, but I still need to confirm that each file compiles. I also check that the out variable `value`, now scoped to the method body instead of the inner block, does not clash with another local of that name. No new tests are needed beyond a compile. A quick check that each subject still yields its level buttons confirms the mapping is unchanged.